Many source files across the storm sewer product carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise, hides real dependencies, and blocks untangling assemblies. The wanted outcome is to drop the stale imports without changing behaviour.

The polyline file in Syrofen.StormSewerProduct.EditorModel.Domain.Polylines imports Syrofen.Framework.Object, Syrofen.Domain.ModelingElement, Syrofen.Framework.Domain, Syrofen.Support.Conversion and Syrofen.Support.ModelingElementManagers. I believe the class body uses none of their types, and the same pattern shows up in other files: analysis wizards, mesh and hydrology components, and the SWMM collections. A directive only affects name resolution, so deleting an unused one changes nothing at runtime. I am doing this as a cleanup pass across the product instead of leaving each file for whoever edits it next.

The risk is a directive that looks unused but is not. It could supply an extension method, or it could settle an ambiguity between two types with the same simple name. Removing it then either breaks the build or quietly binds a call to a different type. So I keep every directive whose namespace still resolves a type or extension in the file, such as Syrofen.Support.NumericalMethods and the Windows.Forms ones. The check is a clean full-solution build with no new errors or warnings, plus the existing tests passing unchanged.